The VNC panel gets two things wrong. Typed characters reach the server only when the WinForms key code happens to match the character. A period, and likely other punctuation, does not arrive as the character the user typed. Screen updates from Xvnc (Debian's tigervnc-standalone-server), which sends a 640x480 screen in bands of rows, do not end up where each band belongs, so parts of the remote desktop stay wrong. Typed text should arrive as typed, and every band should be painted at its own rows. Tests should cover both cases.

The keyboard test's KeyPanel fires only OnKeyDown and OnKeyUp, and the test types only Keys.Q. It then checks the server log for keyboard(up, 0x71 "q"). That passes because a letter's key code maps cleanly to a keysym. Keys.OemPeriod does not. Its enum value says nothing about the character, so I expect the panel's mapping to produce the wrong keysym for it. The character the user actually typed only comes with KeyPress, which the panel probably ignores today or cannot tie to the key.

The fix is to take the typed character from KeyPress, which WinForms delivers between KeyDown and KeyUp, and send the keysym for it. For Latin-1 that is the character code, so '.' becomes 0x2e. A bigger table from Keys values to keysyms is the alternative the code suggests, but it would still ignore keyboard layout and shift state. The release has to carry the same keysym as the press, or the server sees a key stuck down. Keys that never raise KeyPress, such as arrows and function keys, still need their existing mapping. KeyPanel.Type therefore takes a character and raises KeyPress between down and up, and the test types q and a period and expects keyboard(up, 0x2e "period").

For the drawing, an update made of several rectangles must be placed at each rectangle's own position. The symptom suggests the panel probably ignores each rectangle's y offset, or clips to the first one. I still need to look at the rectangle-decoding path to confirm which.

The test for this runs a real Xvnc rather than the existing VncServer double, because the banding is what that server does. It starts Xvnc with -displayfd 1 to learn the display, -geometry 640x480, -depth 24, -SecurityTypes None, -localhost and a free port. It sets the root to #336699 with xsetroot and connects with an empty password. It then pumps until panel.Desktop shows that colour at x 320 on rows 0, 240 and 479: the first row, the middle and the last. The finally block kills Xvnc and waits for it so no process leaks. I also add System.Linq for All.